The default pen colour table and the white default colours are built in several inconsistent ways. Indices 1–8 use plain red, green and blue values. Indices 9–17 use hand-packed integers flagged as RGB. The reference line pen, the centre line pen and the shared default colour config are flagged as raw index, and the specification colours are flagged as colour book. This makes the table hard to read or check, and lets the same white mean different things. Every default colour should be written and interpreted the same way, as an ordinary colour with red, green and blue components, with no shade changing.

Today the pen configuration table uses two styles. Indices 1 through 8 call the three-component `Color` constructor, for example `new Color(0, 255, 255)` for cyan. Indices 9 through 17 build a `uint` by hand as R*65536 + G*256 + B and pass it with `ColorMethod.Rgb`. A comment spells out the arithmetic for brown, 10911037. Separately, `m_SolidPen`, `m_CenterLinePen` and `ColorConfig.DefaultColorConfig` build white as `new Color(255, 255, 255, ColorMethod.RawIndex)`. The tube, pcom, weld, dim, tag and breadth colours in the specification class use `ColorMethod.ByColorBook`.

The problem is representation, not values. The packed integers can only be checked by redoing the multiplication. The mix of `RawIndex`, `ByColorBook` and `Rgb` for what are all plain colours means consumers may branch on the method and treat the same 255,255,255 differently. I want one way to say "this is an RGB colour" across all these defaults.

For the table I'll use the three-argument constructor everywhere, since the first eight entries already do. Each packed expression maps directly to its components: brown 166,125,61; white 255,255,255; pink 188,143,143; lavender 219,112,219; 0,255,127 for index 13; black 0,0,0; magenta 255,0,255. That keeps every value identical and removes the arithmetic comment, which no longer explains anything. For the whites that carry an explicit method, I'll use `ColorMethod.ByColor`. Keeping the four-argument form there instead of dropping to three arguments makes the intent explicit at those sites. Replacing the method wholesale, rather than adding a conversion where colours are read, avoids leaving three meanings alive.

Some edge cases need care. Index 14, 靛蓝色, carries the same components as index 9. Index 17 repeats black from index 15. This change reproduces the existing values exactly rather than altering them. The comments about those duplicates stay, with "packed value" reworded to "colour". Whether indigo should have its own shade is a separate question. `DefaultColorConfig` is a shared static that `Find` hands back. Changing its method changes what every fallback caller sees, so I need to confirm nothing compares against `RawIndex` on that path. The specification class comment still says "by colour book". It probably deserves a wording look once the method is `ByColor`.

Other code needs to follow. Anything that switches on `ColorMethod`, serializes it or reads a `Color` back probably has cases for `RawIndex`, `ByColorBook` and `Rgb`. Those need a look so that `ByColor` takes the path the old values took when rendering and saving. Whether the three-argument constructor itself defaults to `ByColor` also needs checking. If it doesn't, the first eight entries and the new ones would still disagree. Any persisted drawings or settings that stored the old method values probably need their load path reviewed too.

A test should pin down that indices 9 through 17 resolve through `Find` to the same red, green and blue components as before. Index 14 should still equal index 9, and index 17 should still equal index 15. It should also assert that `SolidPen`, `CenterLinePen`, `DefaultColorConfig` and the six specification colours are 255,255,255 with method `ByColor`. A round trip through whatever serializes these colours would catch a reader that still expects the old methods.